The GAIA framework this code depends on is now published under the SydaDor root namespace, not ZallaRoGuru. Files that still import ZallaRoGuru.GAIA namespaces will no longer compile against it. This file, and the other Flower form-engine, participant and data-access sources, should reference the SydaDor.GAIA namespaces so that the solution builds again.

This file brings in ZallaRoGuru.GAIA along with its BPM.Domain, BPM.Domain.Interface, BPM.Entity, BPM.Common.Utility, BPM.Common.Enums, Infrastructure, Core and BPM.DomainCore namespaces. The GAIA assemblies now expose the same sub-namespaces under SydaDor.GAIA, so each of these imports needs to change to that root. I could add namespace aliases to keep the old names working, but I won't: an alias layer only hides the rename and makes it look like two namespaces exist. The Zallaro.Flower.FormEngine.CommonBase import and the FMFormStatus alias belong to this codebase and stay as they are.

The same edit goes into the sibling files. That includes fully qualified uses in code bodies, such as IdHelper.New, SystemTime.Now and BPMCM.BPMMiscEntry, which a using-only search would miss. After that I still need to search the whole solution for leftover ZallaRoGuru text, including config and reflection strings. The check for this change is a clean build with no unresolved types.